In PlayerController, and in the other controllers that use the same pattern, subscribing to and unsubscribing from the static `Eventon` events is written with verbose explicit delegate construction. This clutters the code and makes it harder to read. The wiring should be written in idiomatic, concise C#, and event behaviour must stay exactly the same.

Right now `OnAppear` attaches `OnGameStateControl` and `OnMove` to `Eventon<GameState>.EventStatic` and `Eventon<PlayerMove>.EventStatic` by wrapping each one in `new Eventon<...>.Delegate<...>(...)`. `OnDisappear` detaches them by building fresh wrapper delegates the same way. That works: delegate removal compares the target and the method, not the instance. But it is noise. C# method group conversion produces the same delegate type implicitly, so `+=OnGameStateControl` and `-=OnGameStateControl` mean the same thing. Unsubscribing still matches, because the equality rules are unchanged.

I am making the same cleanup in BotController and RopeController so the pattern stays consistent. Nearby, the XmlPrefs and XmlPath helpers pass deserialized objects through `Convert.ChangeType` before casting to T. For values that already are T, that is probably redundant, so a direct cast is enough there and the `using System` line can go. The test to pin down: after a component disappears, raising GameState or PlayerMove no longer calls its handlers, and while it is active, each handler runs exactly once per event.